Two problems in the SZJA data. When the SZJA data is recalculated and an existing record is reused, a family-allowance sharing flag that is no longer valid stays true. In the SZJA form window, clearing a cell and clicking OK loses the save: no changes are stored and the user is not told. An emptied cell's row should be removed and the other edits saved.

In the sharing mask builder, CSKedvMegosztasHo1 is rebuilt from an empty string, but CsKedvMegoszt1Koz is only ever set to true and never cleared. So a record reused by Letrehoz(sz, true) keeps an old true after the sharing mode changes to one without sharing. I clear the flag together with the mask before the month loop and set it again only when some month is shared. The existing sharing test in this file can pin this down. After it asserts the shared values, I set KedvMegosztasMod to "1" on the same jogviszony and run Letrehoz(sz, true) again. The reused adat should then hold a mask of twelve spaces and a false flag.

On the form side, saving calls c.Value.ToString(). An emptied cell has a null value, so this throws. The catch passes the exception to log.ErrorFormat as a format argument, so it is probably lost. I use Convert.ToString, which turns null into empty text, and log with log.Error so the exception is recorded. I also show MsgBox.Hiba so a failed save is not silent. The test clears "1-D", sets "2-B" to "50000" and clicks okButton. It then checks that the window is disposed, that no "1-D" row remains, and that "2-B" reloads as 50000. I still need to check that empty text really leads to the row being deleted.